The schema schedulers and calculator are hard to read and review. A constructor parameter reuses the field's underscore name. Null-forgiving operators hide whether schema settings can be missing. Short names like `tourId` and `pool` obscure intent, and format names are repeated as raw strings. I want clear, consistent naming and honest nullability, with match generation behaving exactly as before.

Right now `SchemaGroupScheduler` takes a constructor parameter called `_schema`, the same name as the field. That forces `this._schema = _schema`, which reads like a mistake. Its `GenerateMatches` also passes `_schema.Seeding!` and `_schema.GroupBy!`, and those `!` suppressions suggest the values might be null when the code assumes they never are. I'm renaming the parameter to `schema` and assigning the field directly. I'm dropping the `!` rather than keeping it, because silencing the compiler hides the real contract. That only works cleanly if `Seeding` and `GroupBy` are non-nullable on `TournamentSchema`, or if `SchemaSeeder.Seed`, `DistributeIntoGroups` and `SchemaGeometry.GroupSplit` accept nulls. I still need to check those declarations and probably give the properties non-null defaults.

`SchemaBracketScheduler` gets the same constructor and `Seeding` fix, plus `tourId` becomes `tournamentId`. In `SchemaCalculator`, `pool` becomes `carriedMatches`, and the literal format names move to `TournamentFormatCatalog` constants. None of this should change behaviour. Tests should confirm that group and bracket output is identical for a fixed participant list, and that fewer than 2 participants still returns an empty list. If defaults are introduced, a schema saved without seeding or grouping should also load and schedule correctly.